The SubjectManagement view code-behind is hard to read. Loop variables have one-letter or misleading names: `m` for a module, `surface` for what is actually a surface item, and `findedParts` for the body-map selection. Some calls spell out full namespaces, such as `framework_business.pNums`, `framework_library.utils` and `System.DBNull`, while nearby code uses the short forms. The same tidy-up is under way in other surface controls. This file should use descriptive names and consistent short type references. Behaviour, data access and the generated scripts must stay exactly the same.

This control repeats one pattern in several methods. Each method loops over `xData.GetTypedByCriteriaSpecific` for `oModule` records matching `controlledValue`, and the last match sets `moduleName`, `controlUserControl` and `objectName`. It then either registers a `SetupBodyParts` startup script for the "BodyMap" module or reloads a surface control from a single-row `surfaceTable`. The item-opening method iterates `oSurfaceItem` records and switches on `pNums.SurfaceGridEditType` to decide between opening the form, row edit and grid edit. The logic is fine. The trouble is that the names hide what the code handles: `m`, the odd `findedParts`, and a loop variable called `surface` that is really an `oSurfaceItem`. That last one is confusing next to other code in this area where `surface` means an `oSurface`.

I rename these in place rather than pulling the repeated module lookup into a helper. The repetition is real, but merging it would change structure in three methods. This work is meant to be a pure rename, matching what is being done in the other surface controls, such as the `tossi`/`t` and `so` loops becoming `surfaceItems`/`surfaceItem` and `gridOptions`. So `m` becomes `module`, `findedParts` becomes `bodyParts`, and `surface` becomes `surfaceItem` throughout the loop body. That covers the `SurfaceAppItem` assignments, the `ToggleRowEdit` argument and the `surfaceId` passed to `ToggleGridEdit`.

There are scope risks to check. `module` is not a C# keyword, but I still need to confirm that no other local or parameter named `module` or `bodyParts` exists in those methods. I also need to confirm nothing named `surfaceItem` is already in scope in the item-opening method. The class has a field `_surfaceItem`, which differs by the underscore, so it does not clash. In the third method, `bodyParts` is declared inside a `case` block of a switch, and switch sections share one scope. I have to make sure no other case declares the same name.

Shortening `framework_business.pNums`, `framework_library.utils` and `System.DBNull` to `pNums`, `utils` and `DBNull` depends on the file's using directives. Other code in this class already writes `pNums.FieldType.date` unqualified, so the namespace holding `pNums` is probably imported already. I still need to confirm that `framework_library` and `System` are imported too. I also need to check that `utils` is not ambiguous with another type or namespace of that name under the imported namespaces. If it is, I keep the qualifier for that one call rather than add an alias.

Nothing observable should change. The `DBNull.Value` comparison and the `(int)` cast on `surfaceFieldID` stay exactly as they are. So do the `IsClone` check, `HttpUtility.JavaScriptStringEncode` around the body-parts string, the fixed `"SetupBodyParts"` script key, and the `"rcId"` key string in the surface-item lookup. I leave that last one alone even though it looks like a typo, because changing it is a behaviour question, not a rename. The comments around these spots describe behaviour rather than variable names, so they stay valid.

The first check is that the project compiles, since every risk here is a name clash or an unresolved type. After that, a smoke test should pin down two things. A BodyMap field should still register the same `SetupBodyParts('…','1')` script with the stored value encoded. Opening an item should still dispatch on each edit type: OpenForm redirects with `mode=form`, InlineRows toggles the row, and InlineGrid toggles the grid with the item's `surfaceId`. Both should behave exactly as before.